The image-record deletion methods in the database layer use throwaway local names for the records they delete: `id` for a fetched image record, and `a` and `ii` as loop variables. `id` reads like a numeric key even though it holds a full `ImageRecordDb`. That makes these methods harder to read and review. The wanted outcome is clearer, consistent names for these records, with deletion behaviour exactly as it is today. This goes along with similar naming cleanups elsewhere in the project.

Today the single-record delete path first checks `pmid > 0`, then falls back to `idAddress > 0`. It fetches the record with `GetImageRecordDbByPmidAsync` or `GetImageRecordDbByTmccIdAsync` and stores it in a local called `id`. It then deletes it through `DeleteImageRecordDbAsync` only when it is non-null and its `ImageType` is `ImageTypeEnum.Custom`. The bulk paths load either the custom-only rows or the whole `ImageRecordDb` table into `c` and loop with `a` and `ii`. The problem is that `id` suggests an integer key right next to the real integer keys `pmid` and `idAddress`, and the loop names say nothing about what they hold. I'll name all three `image`. That is safe because each sits in its own scope: separate `if` branches and separate `foreach` loops in different methods, so nothing clashes or shadows.

I'm keeping this a pure rename. I won't touch the query logic, the null and Custom checks, or `c`, so behaviour can't drift. I could also rename `c` or merge the two near-identical branches. That would widen the change beyond naming, so I'll leave it for later. No callers change, since only locals move. A test should still show three things: a custom record found by pmid or TMCC id is deleted, a non-custom one is kept, and the bulk methods delete exactly the custom rows or all rows.